Reading fields from the CS100P device throws an ArgumentException when the device returns only one response. Any requested field present in that response is looked up twice and added twice. The read should succeed in that case and return each field once.

The loop over nameList checks each name against DeviceResponseDictionary.First().Response and then against DeviceResponseDictionary.Last().Response, and it calls returnValueDict.Add in both places. With a single response, First and Last are the same entry. Every found name therefore gets added twice, and the second Add throws. The existing comment even records this. With two or more responses the same crash probably happens whenever a name appears in both the first and the last response.

I'll keep the Add for the first lookup and make the second lookup assign through the indexer. That way a value from the last response overrides the first one instead of colliding with it. I'm choosing this over skipping the last lookup when the key already exists because it makes the last response win, which seems the sensible precedence. I'll update the comment to match. The color-space handling that follows is unaffected. A test should cover a single response containing a requested name, which must not throw and must return that value. It should also cover two responses sharing a name, where the last response's value must be the one returned.